In the investment statistics window (投资统计, Net.FrmFinance), a foreign-currency account's row does not show its cost correctly. The cost column disagrees with the profit/loss column, which is worked out from the converted cost. For an account that bought USD 500 at 700 per 100, the cost cell should read 3500. Users need the cost, value and profit on that row to agree.

In the foreign-currency part of the statistics binding, the account-row code sets fcp[2] = fcp[1] - costftp. It then fills the account row: cell 3 gets fcp[1], cell 6 gets fcp[2], and cell 2, the cost column, gets fcp[0]. So the profit on the row is computed against costftp, while the cost shown beside it is some other figure. That leaves the row inconsistent. I haven't traced what fcp[0] holds here; probably it is an amount that isn't the converted cost. The fix that keeps the row coherent is to show costftp in cell 2, the same value the profit subtraction already uses. I'm not going to rework how fcp is built, because other rows or totals may still read fcp[0], and that needs a look before touching it. The sign check on fcp[2] that follows is unaffected.

The test should set up a USD currency at a rate of 700, open a foreign-currency account, and record a 500 USD inflow through ForCurrSys.ForCurrIn. It then shows FrmFinance and calls BindStat("all"). From the dvUser grid it should find the row whose first cell starts with "外汇账户(" and assert that cell 2 equals 3500m. The comparison has to be on the decimal value, so the test pins the cost itself, not just the formatting.